When I click an item on the field and press an arrow key, the selected points are not nudged. The focus jumps to another control instead. Plain arrows and Ctrl+arrows should reach the field's key handling so items can be moved with the keyboard.

The field area control sets user-painted, selectable, all-painting-in-WM_PAINT and double-buffer styles. Its constructor comment notes that no WM_GETDLGCODE handling is provided. So when the form's dialog key processing sees Left, Right, Up or Down, it treats them as navigation keys and moves the focus on. The KeyDown handlers never see them, and that includes the Ctrl+arrow nudge by ten in FieldLogicMove.KeyDown. The cleanest fix is to override IsInputKey and return true for the four arrow key codes. I mask with Keys.KeyCode so modifier combinations like Ctrl+arrow are claimed too, and I leave every other key to the base behaviour so Tab still moves between controls. I prefer this to handling WndProc or ProcessDialogKey on the form, because the claim belongs to the control itself. I'll update the constructor comment to match.

The existing test helper calls OnKeyDown directly, which skips the focus path entirely and hides the bug. It has to focus the area and send real key-down and key-up messages, letting PreProcessControlMessage run before WndProc. The arrow-move test should then press Right through that path and check that the points actually move.